When the server refuses a gift send (getSendGift replies with suc other than 1), the game still reports success. The UI moves to the "sent" screen as if the gifts went out. A refused send should return the player to the send tab with their friend selections intact, so they can adjust and retry.

Today SendGiftsFriend_callBack parses the suc attribute from the reply, but both branches raise EM_GAMEEVENT.SendGiftsFriendOK. The doc comment even says so. Whatever listens for that event can't tell a refused send from a real one, so the end-send panel shows up either way. The fix is to make the else branch raise SendGiftsFriendNotOK instead. Each branch also sets a flag, m_SendGiftsFriendSuccess or m_SendGiftsFriendUnsuccess, so any code that polls state rather than listening to events can see the outcome too. These members and the NotOK enum value probably need declaring, and the reset of the flags before each send still needs a look. The summary comment should be rewritten to describe the split.

The listener for the NotOK event has to keep SendFBPanel active and leave EndSendFBPanel hidden. It must not touch each friend's ticked or added state. A test should queue a suc="0" reply for getSendGift and click OnClickGifts. It should then check that the send panel stays up, the end panel is hidden, and the selections are unchanged. A later successful send should still go through, and that last getSendGift request should carry the right friend list.